The download-records list is meant to show the most recent downloads in the chosen time range, capped at 500. Today it shows an arbitrary set of at most 499 rows, sorted by date, that often leaves out the newest downloads. The list should show the latest up to 500 records, newest first.

The current query filters download_info by the start and end dates, adds rownum<500 in the same WHERE clause, and then orders by download_date desc. In Oracle, rownum is assigned before ORDER BY runs. So the database stops after whatever rows it meets first in the filtered set, and only those rows get sorted. The result is not the latest records, and the strict less-than caps it at 499 instead of the 500 the comment promises.

I'll put the filtered, ordered select in an inline view and apply rownum<=500 outside it. That is the usual Oracle top-N pattern and keeps the column aliases and the GetIPAddress call the same. I don't use FETCH FIRST because it needs 12c or later, and I don't know the server version. The start/end string formatting stays as it is. A test should check that a range with more than 500 downloads returns exactly 500 rows, the newest first, and that a smaller range returns every row in it.